The language settings dialog crashes with an InvalidOperationException when the configured language does not match any loaded translation, for example after a translation file is removed or renamed. The dialog should still open, with no language preselected, so the user can pick one.

When the dialog is set up, it fills langCombo with every entry in Translator.LoadedLanguages. It then selects the one whose LanguageName, passed through Translator.GetSymbolByName, equals the current language setting, and uses First for that lookup. If no loaded language matches, First throws. The dialog then fails during setup, so the user cannot reach the one control that would fix the setting. Switching to FirstOrDefault returns null in that case. Assigning null to SelectedItem should probably leave the combo with no selection rather than throw, and that is the behaviour I want. Catching the exception would also work, but it is noisier, and the other lookup form is already the obvious fit.

The handler is still attached only after the initial selection, so the startup assignment, null or not, is not counted as a change. The comment needs rewording to match. I still need to check whether langCombo_SelectedIndexChanged or the save path assumes SelectedItem is never null, since the user could now confirm the dialog without choosing a language. A test should open the dialog with a language setting that matches no loaded language and assert that it opens without an exception and with nothing selected. A second test should confirm that a matching setting is still preselected.